The orientation-change code in two places decides whether to swap screen width and height by comparing the requested orientation against bare numbers 0 to 3. The case labels already use the ScreenOrientation enum, so the file mixes styles. It also relies silently on the enum keeping those exact values, and a comment even warns about that dependency. I want these checks to read in terms of the named orientations, so the landscape/portrait logic is self-explanatory and stays correct if the enum is touched. Rotation behaviour must not change.

Two switches on dm.dmDisplayOrientation do the same job. One works with iNewOrientation inside the rotation routine near the top. The other works with targetOrientation further down. Each case label is written as (int)NativeMethods.ScreenOrientation.ROTATE0, ROTATE90, ROTATE180 or ROTATE270. Inside each case, though, the test against the target uses literals. The ROTATE0 and ROTATE180 branches swap dmPelsHeight and dmPelsWidth through iTmp when the target is 1 or 3. The ROTATE90 and ROTATE270 branches swap when the target is 0 or 2. The comment above the first switch admits that this only works because the enum uses those raw values.

The problem is readability and fragility, not behaviour. A reader has to know that 1 and 3 mean the portrait rotations and 0 and 2 the landscape ones. If the enum's numbering ever drifted, the labels would follow it and the literals would not. The two would then disagree with no compiler warning.

The fix I'm choosing is to replace each literal with the matching enum member cast to int, using the same (int)NativeMethods.ScreenOrientation.X form the case labels use. Then 1 becomes ROTATE90, 3 becomes ROTATE270, 0 becomes ROTATE0 and 2 becomes ROTATE180. The cast is needed because both iNewOrientation and targetOrientation are compared as ints, as dmDisplayOrientation is in the switch. Other options are possible. I could fold the four cases into a single "is portrait" check, or pull out a helper shared by both switches. That would be a larger restructuring of logic that is duplicated on purpose here, and it would make it harder to confirm that nothing changed. Swapping in named constants keeps every branch one-to-one with today's code.

Because the comment's warning about depending on raw values 0 to 3 no longer applies, I'll remove that sentence. I'll keep the part that explains landscape versus portrait and the 1366x768 example. Everything else in both switches stays as it is, including the iTmp swap and the break statements. So does anything past the ROTATE270 case's if-block, which I'm not changing.

On edge cases: a target equal to the current orientation still falls into the "same group" path, so nothing is swapped, as before. A dmDisplayOrientation outside the four enum values still matches no case. Values of iNewOrientation or targetOrientation outside 0 to 3 still fail every comparison and leave the size alone. The rewrite is equivalent only if the enum really maps ROTATE0..ROTATE270 to 0..3. The existing comment says it does, but I should confirm that in NativeMethods, because that mapping is the whole basis for calling this a no-op.

For tests, I'd pin down the mode adjustment for every pair of current and target orientation in both code paths. Starting from 1366x768 at ROTATE0, a target of ROTATE90 or ROTATE270 should yield 768x1366. A target of ROTATE180 or ROTATE0 should keep 1366x768. Starting portrait at ROTATE90 or ROTATE270, moving to ROTATE0 or ROTATE180 should swap back, and moving within the portrait pair should not. If the swap logic can't easily be reached without a real display, the minimum is a check that the enum values are 0, 1, 2 and 3, plus a manual rotation on hardware.